Several windows each carry their own copy of the code that ends the packing or tool processes they started. The copies have drifted. Some throw when a child exits just before it is killed, and some never empty their list. Stopping child processes should behave the same, tolerant way in every window.

In this window, KillPackProcesses locks _packProcesses and kills each process that has not exited. It swallows the InvalidOperationException that comes when a child exits between the check and the kill. It never clears the list. Another window has an identical private copy. Two other windows lock _processes, call p.Kill() without the try/catch, and then clear the list. So a child finishing at the wrong moment can throw there, while here dead Process objects pile up across back/close. The cause is duplicated logic that has drifted.

I'll move one version into the shared Util class as a static KillProcesses that takes the list. It locks the list, the same lock the windows use when they add and remove entries. It wraps both the HasExited check and Kill in the catch, and it clears the list at the end. Editing each copy in place would only let them drift again. In this window all three call sites, back, the worker finishing, and exit before Environment.Exit, switch to the helper. A test should pin down three things: an already-exited process in the list causes no exception, a process that exits mid-kill is tolerated, and the list is empty afterwards.